When I take a snapshot in the graphics control, the prompt asks for a name and a weather influence in the same dialog, but the weather selection list sits on top of the name box. I can't see or type the name properly. I want Take Snapshot to ask for the name first, then ask for the weather influence. The name box should never be covered. Cancelling or leaving the name empty should still mean no snapshot is taken. The tests should cover this.

Right now `ASA_Graphics_Capture` builds one `HiFi_Util_Msg` with `TextboxRequired` and `ComboRequired` both set and `PopulateCombo(GetWxInfList())` called, then shows it once. The dialog lays out `cbo_selection` over `txt_NewName`, so the name box is hidden when both are needed at once. Rearranging the layout of the shared message form would affect every other caller. It is simpler to show the same dialog twice. The first pass asks only for the name. The second pass runs only if the first returned OK with a non-empty `NewName`. It switches on the combo, fills it, and names the snapshot in the message. After that the OK result, name and selected item are read as before. If the user cancels the first step, the second never appears and the OK check fails, so nothing is created.

The existing capture test answers the dialog through `Answer` with a single script "Take Snapshot|btn_OK|Evening|Stormy". It now needs two scripts, one giving the name and one giving the weather with an empty name field. It also counts every prompt it sees, so its expected count goes from 4 to 5 to account for the extra dialog.

I also want a test that pins the actual complaint down. A timer polls every 20 ms over the open, visible `HiFi_Util_Msg` forms and records whether `txt_NewName` and `cbo_selection` are visible. The distinct states should be exactly name-only first, then combo-only. That proves the list never appears while the name box is showing, and that the order is name then weather. I dispose the timer in `Finally` so it can't leak into other tests.